The private fields in PritezoResourceManager have names that mislead. The culture field is an abbreviation, and the field holding a ResourceSet is named as if it were a manager, which sits confusingly beside the real manager field. Give them names that state what they hold, so the lookup code reads correctly. Behaviour must not change.

PritezoResourceManager builds a file-based ResourceManager in its constructor and stores it in manager. It then keeps the constructor's culture in cInfo and loads a ResourceSet once into resManager. The lookup later calls GetString on resManager. The name suggests a second manager, but the value is a ResourceSet. Anyone reading the lookup could mistake which object answers the query. I want to rename cInfo to culture and resManager to resourceSet. This is a pure rename. I don't want to restructure anything, such as dropping the cached set or looking strings up through manager directly. That would change when the set is loaded and how a null set behaves.

Renaming the field to culture means it shares a name with the constructor parameter. The assignment must go through this.culture so the parameter is not assigned to itself. The GetResourceSet call must also use this.culture. Both fields are private, so only this class needs updating. Existing lookups should give the same strings before and after, including the null-set path that falls into the exception handler. A test should check that.